Several write paths in this sensor driver interfere with one another. If two status-changing writes are issued before the next poll, for example a compensation change and then a settings change, the second is built from the old polled status and undoes the first one's bits. Writing the sensor id and field of view overwrites bytes that hold staged calibration values (DACA_Hi and Gain). Reading the calibration block also leaves the threshold unset. Back-to-back writes should keep each other's status bits, a sensor id write should leave calibration staging untouched, and the threshold should read back.

Today `WriteCompensation` sets or clears bit 0x80 in the status word held in `_WriteData` and copies every other bit from `this.data.SystemStatus`, the value from the last poll. The settings write further down does the same thing inside its switch before it moves on to the average period. Neither one records what it staged. When a second write follows before the next poll, it starts again from the polled value and sends a status word without the first write's change. The device ends up with whichever write went last, and the other change is silently lost.

My fix is to copy the staged status word back into `this.data.SystemStatus` right after each of these two places builds it, assembling it low byte first from the two `_WriteData` bytes at `iSystemStatus`. Any later write then builds on it, and the next successful poll replaces it with what the device actually reports. I thought about keeping a separate pending-status field, or reading the status back before each write. The first means a second source of truth that every writer has to consult. The second adds a bus transaction to every write. Updating the mirrored value behaves like an early poll. One edge case: if the write fails, the staged value stays in `data.SystemStatus` until a poll succeeds, so the displayed status can briefly show something the device never accepted. Polling corrects it. The doc comment should now say that status bits come from the last read or write.

The sensor id write packs field of view and sensor type into a 32-bit value. It stages that value in `_CalWriteData` bytes 2..5 and sends two registers from index 2 to address 2. The existing comment already admits that those bytes are the DACA_Hi and Gain slots of the calibration buffer. A sensor id write made between staging calibration values and sending them would corrupt them. The request targets the live block at address 2, so the bytes belong in `_WriteData` at offset 2, which is where the live-block layout puts them. I will move the staging and `ir.data2` to `_WriteData` and trim the comment. I should still check that nothing else uses `_WriteData` bytes 2..5 for another pending write. I also need to confirm that the buffer covers that offset, which it very likely does, since it mirrors the live block.

In the calibration read, Offset, kA and kO are decoded from `_CalReadData`, but Threshold never is. So `caldata.Threshold` keeps whatever value it held before, probably zero or a default. I will decode it from the two bytes at `extemp_cal_index_t.iThreshold`, low byte first, as an unsigned word with no scaling. I should check how the threshold is written so that the read uses the same scale.

The sibling drivers have the same three patterns: the status mirror after the compensation and settings writes, and the sensor id staged in the calibration buffer. They get the same treatment so that all drivers behave alike. One of them also has its `onfinish` handler attached to the wrong request, and that is fixed too.

A test should issue a compensation write and then a settings write with no poll in between, and check that the device's status word keeps both changes. It should stage calibration values, write a sensor id, then send the calibration and check that DACA_Hi and Gain arrive unchanged. It should write a threshold, read the calibration back, and check that the value matches.